Operations that take two stack operands need to agree with Compare on which type the pair combines in: Object first, then Double, Single, Int64 and Int32. Today that order lives only inside Compare's branch chain, so other operations can drift from it and handle mixed operands differently.

Compare decides the common type by walking an if/else chain over the operands' type codes. When neither operand hits a branch, as with a Boolean, it returns the unordered value unchanged. Any other operation that needs the same promotion would have to copy that chain by hand. I want a single private helper on StackMachine that takes two Operands and returns the winning System.TypeCode. It reads each operand's GetTypeCode, which by default maps GetClrType through Type.GetTypeCode. It then scans a fixed array in Compare's order and returns the first code either side matches. Keeping the order as data, rather than as another nested chain or a pair switch, makes the precedence readable in one place.

The helper is not a full numeric promotion. Types outside the list, such as Boolean, Int16, Byte or UInt64, give Empty when both sides are like that. A mixed pair such as Int32 with Boolean gives Int32. Object outranks Double, so a reference paired with a number falls to the object case. Whether Compare and the arithmetic paths should call the helper still needs a look. Tests should pin Int32 with Double to Double, Int64 with Single to Single, Object with Int32 to Object, Int32 with Boolean to Int32, and Boolean with Boolean to Empty.